The report viewer has two display faults when moving between folders. If a folder is opened that lists exactly as many rows as the folder just left, the PDF viewer does not switch to that folder's first report. It keeps showing the old document or nothing at all. The Name column of the fresh listing also comes up narrower than the file and folder names, so they are cut off.

Wanted behaviour:
- Whenever the viewer opens, and whenever a folder is entered, the first row's PDF is shown straight away.
- The Name column is wide enough to show every name in full.

Today the viewer shows a PDF only when the focused row in the grid changes. The existing test for frmViewReport hides this. It waits for at least three rows, finds the cycle's PDF by name, sets FocusedRowHandle to it and pumps messages, and only then checks the viewer. After going up a folder, it checks a month that holds a single day folder. After double-clicking that folder, it only checks that the PDF's name is somewhere in the grid. Nothing checks what the viewer shows after moving between folders, and nothing checks column width.

The likely cause is in how the listing is reloaded. The grid sits on a DataGridView inside feaGvc. When a new folder is bound, the focused row handle is probably 0 both before and after. If the row count also stays the same, no focus-change notification fires, so the handler that loads the PDF never runs. The Name column also seems to be rebuilt on each reload at a default width, and is not fitted to its contents.

I want the fix to be explicit rather than clever. After a folder is loaded (on first open, on going up, and on a double-click into a folder), the form should show the first row's file directly and not wait for a focus event. I could force a focus change by moving the handle to -1 and back. That depends on the grid's event order and would probably make the viewer flicker or load twice, so showing the file after the load is the clearer choice. For the column, the form should size Name to its cells once the rows are in place, since each bind creates that column anew. Both steps belong in the shared folder-load path, not in the double-click handler alone, because the Up-folder button goes through the same reload. That path needs a look to confirm it really is shared.

Several edge cases need care. A folder whose first row is a subfolder or a non-PDF file should leave the viewer hidden or empty rather than fail. An empty folder has no row 0 to read. Going up must still raise no message box; the test checks that dlg.Captions stays empty. The first row of the day folder needs to be the cycle's PDF, which depends on the sort order, and that order should be confirmed rather than assumed.

The test should build exactly the failing case. Beside the cycle's day folder, I create two empty sibling folders with the suffixes "_1" and "_2". The month then lists three rows, the same as the day, and the day's own folder sorts first. The test then pins down the following:
- On opening, the row count becomes exactly 3, row 0's Name is the PDF, and the viewer is visible with that name in its text.
- Going up with the last row focused gives three rows with no caption, and row 0 is the day folder.
- A real double-click on that folder's Name cell, sent as raw mouse messages through WndProc, brings the PDF back into row 0 and into the viewer's text.
- The Name column's width is at least its AllCells preferred width. The failure message gives the width in pixels, which helps when it fails.

Finally, closing the form must still clear bFormViewReport. I fetch the DataGridView earlier in the test, because I now need it both for the double-click and for the width check.